Win-scene coins misbehave once they have been recycled through the object pool. When both the map and the in-game coin prefabs have been loaded, one released coin is handed to both pools, so the same object can be handed out twice. A coin taken from the pool a second time also no longer reacts to the hide event, so it stays on screen. Each coin should go back only to the pool it came from, and every active coin should respond to the hide event exactly once.

Today FastDestroy checks s_winSceneCoinPrefab and s_winSceneCoinGamePrefab independently. If both are non-null, the same transform is passed to FastDestroy on both pools, and both pools then hold it. Subscription to WinSceneCoinHideEvent happens only in Start, which runs once per object's lifetime. OnFastDestroy removes the listener when the coin is pooled. So when a coin is reused, Start does not run again, OnFastInstantiate is empty, and the coin never hears the hide event. The existing comment claims "a later Start adds the listener again", and that is wrong.

For the pool choice, I want to send the coin to the map pool when m_firstInitialized is set and to the game pool otherwise, as an if/else. The doc comment will say that map coins are the ones marked by m_firstInitialized. I still need to confirm that only the map path (FastInstantiateForMap) sets that field, and that nothing clears it while the coin is pooled. The flag is the only per-instance marker I have, which is why I am not adding another field for it.

For the listener, I am moving subscription into a helper guarded by a boolean. Both Start and OnFastInstantiate call it, and OnFastDestroy clears the flag after removing the listener. The guard matters because a freshly created coin probably gets both OnFastInstantiate and Start, and without it the handler would be registered twice and fire twice. Tests should check three things. A coin that is destroyed and fetched again still hides when the event fires. A new coin's handler runs only once per event. With both prefabs loaded, a released coin ends up in exactly one pool, so two later fetches return different objects.